The Elevator shell still refers to products through the old TaktiqProduct type. Elsewhere, product identity (the --Product option, registry helper, installer, progress window) now goes through RalvoviaProduct. Move the shell over to it so it builds and agrees with the rest of the code on which product is handled.

ShellViewModel in AssemblySuite.Elevator.Shell keeps a readonly product field typed TaktiqProduct and passes that type to the static BuildAppArguments, which builds the command line for the started app. Around it, RegistryHelper, InstallationViewModel, InstallerArguments and ElevatorArguments.ProductOverride all use RalvoviaProduct. Its doc comment says the enum name is the folder name under RALVOVIA and the --Product value, with AssemblySuite as the only member. Keeping the old type would force conversions at every boundary or leave the shell out of step, so I retype the field and the parameter rather than add a mapping.

The product most likely reaches this class through the constructor and is then passed on to collaborators typed RalvoviaProduct. Any other use of the old type in the constructor and call sites still needs checking. For tests, I would pin down that a --Product value read by ElevatorArguments ends up as the same product in the arguments BuildAppArguments builds, probably by reading them back through ElevatorArguments.